The loop that builds the multi-observation list stores whether each observation had an illuminant in a local called `flag`. The name says nothing about what it means. The value feeds `IsObservationCondition` and decides whether the illuminant is changed to A. A reader should be able to see that from the name, and behaviour must stay exactly as it is.

Today the loop computes `flag` as whether `observation.Illuminant` differs from `IlluminantEnum.NONE`. When it is false, the loop sets the illuminant to A in place on the caller's item. It then adds a `MultiObservationConditionItem` with `IsObservationCondition` set to `flag`. I rename the local to `isObservationCondition` so it matches the property it fills. That makes the ordering subtlety easier to read: the flag is captured before the illuminant is overwritten, so an item given A still reports false.

This is a rename only. Nothing is extracted, inlined or reordered, because inlining the comparison after the mutation would change the result. The same generic-name cleanup fits the sibling locals in the related files: `found`, `savedEntry`, `hasLeft`/`hasRight`/`hasDP`, and `unitCount`/`plotCount`/`labelAllowed`. Tests should still show that NONE entries become A with `IsObservationCondition` false, and that other entries keep their illuminant with true.